The game's running events (issue 26) cannot be exercised in the scenes we build for tests. The lounge's and the boat's event grids are eight anonymous "btnEvent" buttons, so no particular event's button can be found or shown on its own. There is no catch-event mission screen and no event shop, and the fishing stage has no clean points, no clean shop and no shop NPC. I want the lounge and the fishing scene to carry all of these parts, so that the event buttons, the catch mission, the event shop and the clean-point flow work end to end and can be tested.

Right now the lounge and the boat view both fill `_eventList` with `Children(grid, "btnEvent", 8)`, which gives eight identical buttons sitting directly under the grid. The game code probably switches each button on through its own holder when that kind of event is running. With flat children there is nothing to switch, and a test cannot address, say, the catch button by path. So I give each of the eight kinds its own holder: CATCH, GOLD, CLEAN, SALE, EXP, CASH, CASH2 and SHOP, each with a btnEvent inside. One helper, `EventButtons`, builds this set for both the lounge and the boat, so the two grids cannot drift apart.

The shop wiring needs the most thought. The gear and cloth loop and the cash charge screen each build a "shop line" template of their own: a slot cell, an enchant label, seven grade labels, a price with five money widgets, and a `cUIScrollListBase`. The event shop and the clean shop need the same list. They also need more money kinds, because the event shop prices items in whatever money the event names, clean points included. Copying the block a third and fourth time would be wrong. Instead I pull the template into `ShopCells(panel, name, count)`, which returns the money widgets. `ShopList` then wraps it for any `UI2_ShopViewController` code and sizes the money to `eCashType.CLEANPOINT + 1`. The cash charge screen keeps its count of five and still puts `Widget2_SalePrice` on the fifth widget, and it still returns early once its "cashLine" template is in place. Gear and cloth now go through `ShopList` as well.

The buy popup's price is a separate case. This code never wired the popup's price widgets. With event items priced in other monies, the popup has to show the right kind, so I give `popup.Price` the same number of "money" children as the cell's price. The item-detail wiring moves across unchanged: five state rows, the grid, the drag panel, the enchant label and the grade labels.

For the catch mission, `UI2_EventMissionViewController` serializes `m_view`, `m_btnClose`, `m_labelTitle`, `m_labelEndTime` and `m_fishList`. The close button and both labels have to sit under the view, so they appear and hide with it and can be found at view/labelTitle. I reparent them there and add six fish, each with labelName, labelCount and complete, because the controller reads those by path. `Events` builds this screen and the EVENT_SHOP list. It runs in the lounge setup and again in the battle setup, since the boat has its own event buttons.

For clean points, `CleanPoints` adds three `ScoreFlying` objects of each type, SCORE and BIGSCORE, under the boat view. The catch is that `ScoreFlying` probably registers itself by type in Awake. So each object starts inactive, gets `m_type`, and only then is switched on. The same setup adds the CLEANSHOP list and moves `scene.yacht` onto the "YachtPlayer" layer, which the clean objects probably test collisions against. That layer has to exist in the project's layer settings, or `NameToLayer` returns -1; that still needs a check. The stage also gets a "SHOP NPC" at (0, 0, 30), placed where the boat reaches it when driven ahead.

Tests should cover several paths. Every kind's btnEvent should exist under the lounge grid. Tapping CATCH should open the mission with its title, and the first fish's name and "0/3" count should show while unused fish rows are hidden. The event shop cells should show prices in gold, cash and clean points, the last in the sixth money widget. A purchase should go through. Finally, the boat should gather clean points and reach the NPC's clean shop.